The code-conversion options class reads and writes its settings through helpers with names like _g2287, Copyright_LorriVik_g2291, Copyright_LorriVik_g2286 and _g2290. The import check calls _g1975.Copyright_LorriVik_g2021. Nobody can tell from these names which one reads a boolean and which one writes a string, so the code is hard to review and easy to get wrong. The calls should use clear, typed names that match the rest of the options code. Behaviour must not change: the same keys, the same defaults and the same ignored-import handling.

Each property in this options class is a thin wrapper over a key in DorbevoSettings. The boolean options (UsePrimitivesForGenericTypeArgs and the four AssumeJavaUtil… imports) read through _g2287 with a default of true and write through Copyright_LorriVik_g2291. The string options (DeleteCodeTag, CommentCodeTag, ConvertAndUncommentCodeInComments, UncommentCodeInCommentsWithoutConversion) read through Copyright_LorriVik_g2286 with a default of "" and write through _g2290. IgnoreImports follows the string pattern but defaults to DefaultIgnoredImports and normalizes its value before storing. The import check splits that list on ';' and calls _g1975.Copyright_LorriVik_g2021 on each entry with a "." appended. Only the call sites tell you what each helper does, and that is the real problem. Someone editing this file has to guess from argument types, and mixing up the boolean setter with the string setter is an easy mistake.

My fix is to call the settings class through plain typed names: GetBoolean and SetBoolean for the flags, GetString and SetString for the tags and the import list. The import check should call TextUtilities.IndexOfWord. Sibling options classes already use this naming. The naming options use GetInteger and SetInteger, and the main-function options use GetBoolean and SetBoolean. So I am aligning this file with an existing convention, not inventing one.

I also considered a lighter option: keep the odd names and add comments, or give this class private aliases. I prefer fixing the call sites. Comments drift, and private aliases would leave every other caller with the same unclear names. Each call keeps its arguments exactly as they are, so the change only swaps names.

What has to stay fixed is the data. Every key constant keeps its current string, so values users have already stored are still found. Every default stays the same: true for the five booleans, "" for the four tags, and DefaultIgnoredImports for the list. The IgnoreImports setter keeps its trimming logic untouched and only its final store call changes. Its comment gives the contract: "\n java ; ;javax; " stores "java;javax", and empty input stores "". For the word search, the arguments (importName, the entry plus ".", start index 0, and the trailing true) pass through unchanged. I still need to confirm that IndexOfWord really is the same routine and reads that boolean the same way. Otherwise matching could quietly change.

These names only compile if DorbevoSettings exposes GetBoolean, SetBoolean, GetString and SetString, and TextUtilities exposes IndexOfWord. Other options files are being moved to the same calls at the same time, including classes that currently go through TorbeLio. I still need to search the rest of the project for leftover uses of the old names and update or remove them together, so that no caller is left pointing at something that no longer exists.

A test should round-trip each boolean and string property through its setter and getter and check each default on a fresh store. It should check that the IgnoreImports normalization gives "java;javax" for the example above and "" for empty input. It should also check that a name like "java.util.List" is reported as ignored under the default list, while a name whose prefix only partly matches an entry is not. That last case shows the whole-word search still behaves the same.